When the camera rig gets a replacement camera, the new camera is put at the world origin with world-identity rotation, not at the rig's own place. A rig away from the origin then renders from the wrong spot. The new camera should sit exactly at the rig, with no local offset or local rotation.

Right now ReplaceCamera parents the new camera under the rig with worldPositionStays false and then calls SetPositionAndRotation(Vector3.zero, Quaternion.identity). That sets world coordinates, so the camera goes to the world origin. Its local position becomes the rig's inverse of the origin. This undoes the point of parenting without keeping the world position. The fix is to zero localPosition and set localRotation to identity instead. Scale is already set to one locally. The comment above these lines should then describe the rig's position, not the world origin. There is also a branch that applies a position instantly by calling MoveTo. I plan to replace that with a DOKill on the transform followed by a direct localPosition assignment, so the instant case doesn't go through the move path. That path may tween, but MoveTo's body still needs a look.

The existing test currently pins the wrong behaviour: it checks that the camera's world position is zero and that its local position equals InverseTransformPoint(zero). I'll change it to check that the camera's world position equals the rig's position and that its local position is zero. I'll keep the parent check and the check that the old camera is destroyed after EngineLoop.Step.